The fare item class exposes its accessors under unreadable single-character names. One name is even overloaded so that the getter returns FareID while the setter writes FareValue. Callers such as the fare calculations are hard to follow and easy to misuse. The accessors should have descriptive names that say which field they touch, with no change in behaviour.

Today the class has ᜂ() returning FareID and ᜂ(double) setting FareValue. These two share a name but act on different fields. There is also ᜃ() returning FareValue, ᜄ()/ᜀ(string) for gLable, and ᜁ() for IsDele. The names are unclear and say nothing about their purpose. I am giving each one a name after the field it reads or writes: GetFareID, SetFareValue, GetLable, SetLable and GetIsDele. I keep the "Lable" spelling so it matches gLable. Splitting the overload removes the trap where a reader assumes the setter pairs with the FareID getter. I am dropping ᜃ() instead of renaming it, because GetYSValue() already returns FareValue. A second getter for the same field would only duplicate it.

Every caller of the old names has to move to the new ones in the same change, or the build breaks. Callers of ᜃ() have to switch to GetYSValue(). The related files, like the floor and task accessors in the fare calculator, get the same kind of renaming. The behaviour must not change. A test should check that each renamed accessor reads or writes exactly the field it did before, and that SetFareValue leaves FareID untouched.